The browser-launching code calls into REBundle through members whose names say nothing. Run-type constants are read as REBundle.awB, avP and awM. The bundle is filled through awX, awv, awx, awL and awA, and the data provider is made with gPb7LqJfXHXebn1RXZ(). Anyone reading OpenWebBrowser calls, the workbench and container openers, or the WebDriver handler cannot tell which run type is used or what each setter stores. We want these members to have names that say what they are, and the launch behaviour must stay exactly the same.

Today the browser manager model builds and opens browsers through REBundle members with unclear names. The normal browser path, both at state 1 in the startup loop and in the reopen path for a profile whose Status is 3, passes REBundle.awB as the run type to CreateDataProvider. The workbench opener passes REBundle.avP with the fixed id "-1" and duplicate 0. The container opener passes REBundle.awM with id "-3". CreateEmptyDataProvider makes a new REBundle, calls awX with the browser id, sets awv to the run type, and calls awx with the star info. It sets awL to the working area and awA to the IE browser type. Then it calls gPb7LqJfXHXebn1RXZ() to get a Cef_DataProvider.

This is a readability problem, not a behaviour bug. The call sites carry the meaning, and the names hide it. awB is clearly the run type for an ordinary store browser. avP goes with the workbench and awM with the container, as the comments next to them say. In the empty provider, awv takes runType, awL takes the working area, and awA takes a BrowserTypeEnum value. So I can name them by what they hold: BrowserRunType, WorkbenchRunType, ContainerRunType, RunType, WorkingArea, BrowserType. The two setter methods become SetBrowserId and SetStarInfo, and the factory becomes CreateDataProvider.

I rename the members on REBundle itself and do not add wrapper aliases in this file. Aliases would leave two names for each thing, and the unclear ones would keep spreading. Renaming at the source lets the compiler find every caller. One caller I know about is the WebDriver open handler, which also passes REBundle.awB to OpenWebBrowser. It has to move to BrowserRunType at the same time. There are probably other users of these members elsewhere in the project, so I need to search for each old name before I finish.

The main risk is mixing up constants while renaming. If WorkbenchRunType and ContainerRunType are swapped, the project still builds but opens the wrong kind of window. I will check each new name against the member it replaces, not against what I guess it means. awC on the browser profile stays outside this change. I am touching only REBundle members. Values, the order of assignments, the IE browser type, and the fixed ids "-1" and "-3" all stay the same.

Tests should show that nothing moved. Opening a normal browser, the workbench and the container should still give data providers with the same run type values as before. CreateEmptyDataProvider should still return a provider whose browser id, run type, star info, working area and IE browser type match what it was given. A clean build with no references left to the old member names is the first check.